Today the API always stores its main data and its artefact cache in local SQLite files under the storage directory. There is no way to run it against SQL Server. Deployments that already have SQL Server need it to be configurable: when the database type is set to SqlServer with a connection string, both stores should use that server, and no SQLite files should be created.

Right now both DatabaseContext and ArtefactCacheDbContext are registered with UseSqlite. Each gets a data source built by StoragePath from its file name, DataBrowser.db or ArtefactCache.db, and migrations come from the DataBrowser.DB.EFCore.MigrationsSQLite assembly. Nothing reads a provider setting. I plan to bind a "Database" configuration section to a DatabaseConfig that holds DbType and ConnectionString. One local helper will then configure either context. If DbType equals "SqlServer" (case-insensitive), it calls UseSqlServer with the connection string and the MigrationsSqlServer assembly. Otherwise it keeps the existing SQLite path, so current deployments without the section behave as before. I could have copied the branch into each AddDbContext lambda, but a shared helper keeps the two contexts from drifting apart. Both contexts share one connection string, which is what the requirement asks for.

A missing section gives a null config, and the null-conditional check then falls through to SQLite. The SqlServer migrations assembly and the DatabaseConfig type still have to exist, and that needs checking. A test should start the host with DbType SqlServer pointed at an unreachable server. It should expect a SqlException during startup migration, which shows the SqlServer provider is really in use, and it should assert that no *.db file appears in the storage directory.